Mouse-wheel scrolling in the Passwords records view misbehaves on devices whose wheel delta is not exactly 120, such as touchpads and high-resolution mice. The scroll bar thumb also lands in the wrong place after the window is resized. Scrolling should respond to any upward wheel movement, and the thumb should track the canvas position correctly.

In the resize handler, the Passwords canvas sets MainVertical_scrollbar.Value from a formula with the constants 138 and 406. These look copied from the Banks, General Notes and User Accounts views, and they do not match where the Passwords canvas actually starts or how tall its surrounding layout is, so the thumb ends up out of step with the canvas. I am changing the constants to 140 and 459, so each view gets its own offsets. The other views are getting their own values too: 139/338, 139/335 and 190. The denominator can still be zero, which in floating-point gives an infinite or NaN result rather than an exception, and the existing try/catch still swallows the failure when that value is assigned.

The wheel handler only treats a scroll as "up" when e.Delta == 120. Precision devices send smaller or larger deltas, and those fall through to the down branch. Testing the sign with e.Delta > 0 fixes this, and the same change goes into the other canvases. To test it, a positive delta other than 120 should scroll up, a negative one should scroll down, and after a resize the thumb value should match the canvas margin.